The asset transfer application (资产调拨申请) has no test for importing equipment. The existing tests cover a single hand-built transfer, but nothing checks the import path: picking a check result, confirming the equipment-to-asset link dialog, and saving. I want a regression test showing that the imported assets land in the item grid with the right name and value, and that the equipment links are stored against the saved document.

The import path runs through two modal dialogs in a row. First comes the import form, where I tick a check-result row and call ImportCheckResults. Then comes FrmLinkEqui, which pairs equipment with assets. I can drive both with the existing Modal.Run and Import helpers. The second handler has to ignore any form that is not FrmLinkEqui and return false for it, so that only the link dialog gets the OK. Inside that dialog I want to assert that two asset rows are offered. I also want to assert that the asset_bfjz column is hidden, since that value probably belongs to scrapping and not to a transfer.

After the dialog closes, the document's ItemGrid should have two rows. Row 1 should read 电缆线路(改造) with zcjz 30000, which I check through the existing Item helper. The key point is persistence. After the "save" command, AmScrapDocLinkEqui should hold two links whose doc_id is the OID of the new AmFlittingDoc. I order the links by [asset-OID] so the row I check is stable, and expect the second to be equipment 103 paired with asset 16. AmFlittingDocItem should hold two rows. Storing transfer links in the scrap link table is a bit odd, so I want the test to pin that down explicitly.